`Matrix4.SkewMatrix(skewX, skewY, skewZ)` takes three skew factors but uses only `skewX`. The other two are silently dropped, so callers get a wrong shear. Each axis should be skewed by the next one: x by y, y by z, and z by x.

Separately, `Matrix4` compares by element in `Equals` but hashes by reference. Two equal matrices then behave as different keys in hash sets and dictionaries. Both should work as expected.

Right now `SkewMatrix` builds an identity with `skewX` in the first row's second slot, and `skewY` and `skewZ` never appear. I'll put `skewY` in the second row's third slot and `skewZ` in the third row's first slot. If the constructor takes elements row by row and points transform as column vectors, as I believe, then x gains skewX·y, y gains skewY·z and z gains skewZ·x. A test should pin this with concrete numbers: `SkewMatrix(0, 2, 3)` applied to (1,1,1) should give (1,3,4). I'll add a summary comment stating the axis pairing, since the parameter names alone don't say it.

`GetHashCode` currently returns `base.GetHashCode()`, which breaks the contract with an element-wise `Equals`. I'll sum the hash codes of the floats in `M`. Summing ignores element order, which only costs some collisions, not correctness. The fix holds only if `Equals` is exact; I still need to check that it uses no tolerance, or nearby matrices would be equal yet hash differently. The handling of -0 versus 0 and of NaN by float hashing also needs a look. A test should show that two separately built equal matrices give the same hash and are found in a `HashSet`.